The fill interpolation in UIMeter's update parks the start value, target value and lerped result in throwaway locals before assigning the shown percentage. This is noise that makes a simple step harder to read. The result should be the same behaviour, written as one direct assignment.

Right now, while the fill timer runs, UIMeter computes pctThrough from m_fillTimer and m_currPctFillTimeMax. It falls back to 1.0 when the max time is not positive. It then copies m_originalPercentShown and m_percentFull into startPercent and toPercent, lerps them into fillNow, and writes that to m_percentShown before calling UpdatePercentShown. None of those locals is used anywhere else, so they only add lines. The comment above the block already explains the interpolation, with 0.2 to 0.8 at half time giving 0.5. I can fold everything into a single Mathf.Lerp assigned straight to m_percentShown.

The argument order must stay original, then target, then pctThrough. The divide-by-zero guard and the m_fillTimer <= 0 completion check stay untouched. The same tidying applies to the SaveManager getters that return a temporary.

Any test should pin down that the shown value still matches the comment's example. It should also confirm the value snaps to the target when the max fill time is zero.